Reply result codes are spread across several separate enums: the chat error codes sit in one, the scout-period code in another, the name-entry codes in a third, and the retry-after-terms code in a fourth. Nothing shows which numbers are taken, or how the codes that the generic error handling takes over stay apart from the bare numbers that failure callbacks check. The chat error messages in MgrGVChatSystem should read their codes from one shared definition of reply results, and show the same text as before. A shared definition makes collisions visible and easier to avoid when new codes are added.

When a reply fails, MgrGVChatSystem switches on nResult and casts each case label from E_ERROR_CODE. The chat codes are NG word, no authority, existing level, invalid send type, guild not found, my message and your message. Each maps to its own system message. Guild not found picks between two texts, depending on whether a post or a channel change failed. Existing level builds a message from a field name and a level, and falls back to the common error text. All of this is right. The only problem is where the numbers come from: E_ERROR_CODE is one of several parallel enums for the same PROTO_RESULT field.

A single E_PROTO_RESULT enum now holds the codes of those four enums, and the chat codes are a block of it starting at 300. So I change each case label from E_ERROR_CODE to E_PROTO_RESULT and leave the member names as they are. I could keep E_ERROR_CODE and alias it to the new values, but that keeps two names for one code, which is the confusion this work removes. Once the other callers stop using E_ERROR_CODE, it can probably be deleted. I still need to search the project for any remaining reference before removing it.

The edge case to watch is the numeric values. If the old E_ERROR_CODE chat members had other numbers than 300 through 306, the server must send the new numbers, or these cases will silently fall to default. I need to check the old values and compare them with what the server sends. The messages inside each branch stay the same. A test should feed each chat code through PrintErrorMessage and check the expected message id. It should cover both guild-not-found branches and one unknown code that falls to default.